In the Document log grid on the user-log screen, the location links in column 1 do not behave like the links in the other log grids. A link the user has already clicked should keep its visited colour when the grid repaints. Cells in every other column should always show the plain grid font and colour, never a link style left over from another cell.

Right now gridViewLogUser_Document_CellFormatting only calls FormatLocationLinkCell(gridViewLogUser_Document, 1, e). That leaves the Document grid's link styling to a shared helper, which probably does not keep the visited colour the way another handler does. That other handler formats its own link column inline: it skips header rows, skips when the grid's CurrentRow gives an index below zero, and applies g_FontOfHyperLink and g_ColorOfHyperlinkUnclick only when the cell's ForeColor is not already g_ColorOfHyperlinkClick. I am copying that pattern here instead of changing the helper, because other callers may depend on the helper as it is. The explanatory comment moves with the logic into this handler. Its copy in the other handler goes, so the comment lives in one place.

Cell elements are recycled while the grid scrolls, so the other columns need an explicit reset. They get g_grid_font and g_grid_fontcolor, and then ResetValue clears the local ForeColor value so no link colour carries over. The guard uses CurrentRow, not e.RowIndex, so with no current row the link column gets no styling at all. A test should click a link, scroll away and back, and check that the clicked cell still shows the visited colour. It should also check that the other columns never show link styling.